The test helper that captures a pipeline's raw output needs the sensors passed in, and it builds its own raw-data transform and sensor-to-channel map by hand. That duplicates what the library already does to set up raw-data output. It also doesn't fit tests where the sensors are found by a scan, such as a Trigno Lite streaming through the RF source. Tests should be able to wrap any configured pipeline and get each channel's samples, with the output set up the way the library itself sets it up, and nothing listed up front.

Right now RawOutput takes the pipeline plus a params array of Component. It creates a TransformRawData over all their Chans, adds it to the TransformManager, and builds an OutputConfig mapping each channel Id to its sensor Id. It pre-seeds mReceived with one list per known channel and ignores data for any other channel Id. Samples then indexes mReceived directly, so it throws for a channel it never set up. This reimplements raw-data setup inside the test, so the tests never check the library's own path. It also forces every caller to hand over sensors.

I'll swap the hand-built config for new TransformConnector(pipeline).SetUpRawData() and pass that to ApplyOutputConfigurations. Applied stays the same. The constructor keeps only the pipeline. Since the helper no longer knows the channels ahead of time, mReceived starts empty and gains a list the first time a channel Id shows up in CollectionDataReady. Samples uses TryGetValue and returns an empty list for a channel that never delivered, rather than throwing. I also skip null frames in e.Data before SelectMany. I'm not certain frames can be null, but the old code would throw inside the event handler if one was. Locking on mReceived stays as before. The usings for Components and Configurations go away.

Callers have to change too: the BT streaming test drops its sensor argument. A new test for a lite base over TRIGNO_RF can build a RawOutput from the pipeline alone. That test should check that Applied is true and that the EMG channel collects more than a few frames. It should also compare the samples against the known word pattern converted to millivolts, which shows that data arrives through SetUpRawData's configuration in the right order.